When Jerrod talks to the shortman from outside the hutch without holding a ticket, he walks into the hutch and always tries to show a ticket he doesn't have. He should show the ticket only when he holds one and otherwise buy one, the same way talking from inside the hutch leads to a purchase.

Talking to the shortman branches on whether Jerrod's HD position is inside ShortmanInsideRect. If he is inside, the code parses "buy ticket". If he is outside, it starts moveIntoHutch, which walks him to InsideHutchPosition and then unconditionally parses "show ticket". The comment in the inside branch already says the walk-in path shows the ticket instead, so a player with no ticket ends up on a "show ticket" response that fits nothing they carry.

I'll make moveIntoHutch check ParserValues.Items for Defines.Items.Names[2], which is probably the ticket entry. If it is held, the walk-in shows it. If not, it parses "buy ticket", the same as the inside branch. I'll also update the comment to say "when one is held". The inside branch stays as it is. I still need to confirm that index 2 is really the ticket. A test should cover the walk-in case both with and without the ticket in inventory.